When a level on the main story line starts, the story that is meant to be told before it never plays. The level should instead open with that story, unless the player has already passed it, and should begin running only once the story has been read.

The level start in BaseLevelDesign resets gatheredData: the level time, the hard level and the level type. Nothing in it looks at stories. So a main-line story tied to the level being entered never shows. The story table is StoryGeneralLogicData.StoryItems. I scan it from index 1, skipping null slots. I take the first entry whose _unlockType is StoryKindOne and whose _unlockLevelIDs contain LevelGeneralLogicV2.GetLevelId(). I then hand that index and the level id to StoryGeneralLogic.TryPlayStoryInLevel and stop at the first match. That call probably has to decide whether the story was already passed, and hold the level until the dialog closes. I still need to check that it does both, rather than duplicating the progress check here.

Alongside this, the map tab gets a pending-story call, so a story waiting on a stage whose level is still closed plays over the map. A test should log in, set story progress to 3, and fight level 3. It should check that the dialog shows "Story line 8" and that the level is not running while the dialog is up. After a touch, the dialog should close, CommandCode18 should be sent carrying 4, the level should start running, and no errors should be logged.